The equipment logic classes (weapon, costume and possive) expose the same table columns and star calculations under several overlapping names, some descriptive and some cryptic. Callers such as the power-up result page each pick a different alias for the same thing, so it is hard to tell which name is authoritative or whether two names really return the same value. The goal is one clear, descriptive name per column and per calculation, with every caller using it. The result page must keep showing exactly the same star rows and values as it does today.

Today the power-up result page reaches into the equipment logic classes through the older accessor names. For weapons it calls getWeaponStarMaterial to decide which row the star text goes in: "damage" picks row 0, "ammo" picks row 1, and anything else is treated as invalid state. It then builds the star text from getWeaponStarCalName. Costumes use getCostumeStarCalName on row 1. Possives read their star value from PossiveGeneralLogicV2.calStarValue. These names say little, and the weapon class also declares several string arrays that alias one column under different names.

The underlying problem is naming, not behavior. The logic classes are being reduced to one descriptive name per column and per calculation. The alias arrays in the weapon class collapse to a single field each, and cryptic methods such as lac, lab, rhy and jzg get readable names. Once the aliases go, every caller that uses a retired name has to move to the surviving one. Otherwise the build breaks. On this page the star material lookup becomes the weapon's prop character, and the three star calculations become "star addition" lookups for weapon, costume and possive.

I could leave thin forwarding methods under the old names so callers need not change. But that keeps the confusion that prompted this cleanup, and the point is that there is one name to search for. So I update each call site directly and do not keep shims.

The edge cases all concern keeping behavior identical. The prop-character lookup must return the same "damage" and "ammo" strings, or the row selection falls into the invalid-state branch. The weapon star addition must keep its group-id-plus-star signature. The possive star addition must keep returning a float, because it feeds calStarValue3 directly. getStarMaxRewardSkillName and getCostumeStarMaxRewardSkillName keep their names, so those calls stay as they are. The comment above the row choice still talks about "star material". It remains accurate about what the value means even though the accessor's name changes. The same renames also touch other consumers: the equipment meta base's bullet, attack, speed, HP and skill-count getters, and the friend item's HP calculation. Any remaining callers of the retired names elsewhere in the project still need a search.

A test should pin down that the result page is unchanged. A weapon whose prop character is "damage" fills row 0 and takes the attack value. One whose prop character is "ammo" fills row 1 and takes the ammo count. A costume fills row 1 with the costume bonus. A possive with a star above zero, or with force set, shows the same star addition as before. Comparing the computed values before and after for a few group ids and star levels would confirm the renamed accessors return the same results.